The report designer crashes or produces wrong output on several edge cases in pivot/grid report models. A drilldown grid with no column elements throws when its last field is requested. The same throw happens when building default subtotal options without side totals and with no columns. An aggregated field with no subtotal expression throws while its referenced fields are collected. Percentage options for column levels group by the previous column even when that column is not showable. These cases should behave gracefully: empty fields, no options, no crash. Percentages should group only by showable columns.

Right now the GRID_DRILLDOWN case returns Columns.Elements.Last().Field with no check, so an empty column list throws. The horizontal case just above it already checks the separators list and returns a new ReportField when it is empty. The drilldown case should do the same. That keeps the two cases symmetric, and callers already handle an empty ReportField from the default branch.

In the default subtotal option building, the non-side-total branch also calls Columns.Elements.Last(). I'll turn that bare else into an else-if on Columns.Elements.Any(). With no columns, that branch then adds no option. I'm not putting a fallback option in its place, because there is no column level to group by. The comment there currently admits it throws, so I'll rewrite it. In the field-sorting code, the matched field names are collected by running Regex.Matches over each aggregated field's SubTotalExpression. Regex.Matches throws on a null input. Passing string.Empty when the expression is null gives zero matches, which is the natural meaning of "no expression". Filtering those fields out first would also work, but the coalesce is smaller and leaves the rest of the chain alone.

The percentage loop is a real logic bug rather than a crash. The comment says each level groups by the previous showable column level. But lastShowableRowField is assigned after every item, so a hidden column becomes the grouping field for the next one. Assigning it only when isShowable is true matches the stated intent. The first column still gets no grouping, because the variable starts at null. I'll update that comment too.

Tests should cover these cases. A drilldown with empty Columns should return an empty field without throwing. Default subtotal options with AddColumnSideTotal false and no columns should not throw. An aggregated field with a null SubTotalExpression should contribute no matched names. For column percentages, take the sequence showable, hidden, showable. The third column should group by the first column, not by the hidden one.